The condition classes, BExCondition and BExConditions, spell out the deserialization record types by a fixed full namespace path (dramevel.bi.et.analyzer.communication.BExDeSer_Con and BExDeSer_Fac). The rest of the analyzer, including the newer properties and grid classes, refers to these record types by their short names. The hard-coded path ties the condition code to one location of those types and is inconsistent with the other classes. The condition classes should name the record types the same way the rest of the code does. Loading conditions from server records, and sending them back, must behave exactly as today.

BExCondition names the full path dramevel.bi.et.analyzer.communication.BExDeSer_Con in several places: the parameters of CreateFromDeSer, the loop variable that collects referenced characteristics into pDimensions, the return type of Serialize, the parameter of SetConditionState, and the private field pCon. BExDeSer_Fac is named the same way in the CreateFromDeSer signature. BExConditions does the same in its CreateFromDeSer signature and its conDeser variable. The newer classes, BExProperties and BExGrid, write BExDeSer_Properties and BExDeSer_Grid bare, and BExGrid imports dramevel.bi.et.Communication. So the short name is probably how these record types are meant to be reached now, and the long path ties the condition code to one specific namespace.

The fix is to drop the qualifier and write BExDeSer_Con and BExDeSer_Fac, leaving name resolution to the file's or project's imports. I could add a file-level Imports line to these two files instead. But whether the bare name already resolves through a project-wide import, or still needs an Imports line in these files, is something I have to check against the project settings before I rely on it. Either way, only the type names change. The logic of CreateFromDeSer, the ACTIVE mapping in SetConditionState, and the duplicate-key behaviour of pDimensions and pDic all stay as they are.

Both files have to move together, because BExConditions passes its arrays straight into BExCondition.CreateFromDeSer. Their element types must resolve to the same type, or the ByRef array arguments stop matching. I'll also search the rest of the project for other uses of the long path. I am not changing the body of Serialize, but it declares a BExDeSer_Con return type and never assigns one, so callers get Nothing. That deserves a separate look. For tests, the project has to build, and loading a set of Con and Fac records must still produce the same conditions, dimensions and states. Serializing must still add the originally loaded pCon record and its factors to the lists.